In the user management grid, the code that fills each row assigns the database ID to the first cell's Tag twice in a row. The duplicate adds nothing and makes readers wonder whether a different cell was meant. Tidy the row-filling so each value is stored once, with no change in behaviour.

When each row of UserMgrGrid is filled from myDataTemp.Tables[0], the code sets Cells[0].Tag to the row's "ID" column twice with the same expression. After that it sets Cells[0].Value to "UserS". The comment just above says Cells[0].Tag holds the database ID and Cells[1].Tag the raw privilege code, and that modify and delete read these Tags. The second identical assignment simply overwrites the first with the same string, so it is redundant. A reader might suspect it was meant for Cells[1].Tag. But the comment names the privilege code for that cell, not the ID, and Cells[1].Tag is probably set further down from the privilege field.

So I drop one of the duplicate lines rather than redirecting it to another cell. Redirecting it would put the ID where modify and delete expect the privilege code. Behaviour stays identical. Modify and delete still find the ID in Cells[0].Tag. A quick check is that editing or deleting a user still acts on the correct record.